The declaration-provider code for parameters, variables and locals reads as if it were copied from the function return-type version. Each GetDeclarations implementation names its locals cachedReturnType and returnType even though it resolves a parameter, variable or local type. The type-text extraction also compares typeNode.Type against a bare 21 to detect dynamic arrays. This makes the code misleading to read and fragile if the generated grammar's token numbering ever shifts. Please make the names say what they hold and refer to the dynamic-array node kind by its meaning. Behaviour must stay the same.

Three nested classes in this provider implement IDeclarationProvider.GetDeclarations in the same way. Each reads its own cached type property: ParameterType, VariableType or LocalType. If that is null it returns UcElementBase.EmptyDeclarations. Otherwise it resolves the cached type through UcType.FromCache, returns the empty set again if that gives null, and finally delegates to the resolved type's GetDeclarations(op). In all three the locals are called cachedReturnType and returnType. That is wrong for every one of them, and in the parameter case a comment even says the members come from the parameter's resolved type. A reader who sees "returnType" next to ParameterType has to stop and work out whether a function's return type is somehow involved. It isn't.

The fix is to rename the locals after what they hold: cachedParameterType/parameterType, cachedVariableType/variableType and cachedLocalType/localType. I am deliberately not pulling the three bodies into a shared helper, even though they are plainly identical apart from the source property. This pass is about readability with zero behavioural risk, and a helper would change more structure than the task asks for.

The second issue is the literal 21 in the two places that build type text from a type node. When typeNode.Type is 21, dims becomes empty and the type text comes from the token range of the node's second child. Otherwise the whole node's range is used. From the comments and the branch, 21 is clearly the dynamic-array AST node. The generated parser exposes token-type constants, so I'll compare against UcGrammarParser.AST_DYNARRAY. Before switching, I still need to confirm that this constant exists in the generated parser and that its value really is 21. If the grammar was regenerated since the literal was written, the two could differ, and then swapping in the constant would silently change behaviour. A named constant also stays correct when the grammar changes, which the literal would not.

This pass belongs with similar renames elsewhere in the code model and preprocessor, such as writeTarget becoming typeTarget and q4 becoming newlineQueue. I'll keep each rename local and check that no other local in these methods already uses the new names.

For tests, the declaration-provider behaviour should be pinned for each of the three kinds. A null cached type gives empty declarations. A type that cannot be resolved from the cache gives empty declarations. A resolvable type returns that type's members for a given operator. For the dynamic-array branch, a parameter and a variable declared as dynamic arrays should still get the element type from the second child with empty dims. A fixed-size array or a plain type should still take its type text from the whole node.